Clicking the "open path" button or the "open recordings folder" button crashes the application when the displayed text is empty or names a path that does not exist. These clicks should not take the app down when the path cannot be opened.

Right now Button_Click_OpenPath hands CurrentPathTb.Text straight to Process.Start, and Button_Click_OpenRecordingsFolderPath does the same with CurrentPathPtxRecordedFilesTb.Text. The existing comment assumes the text always holds a path that exists. That assumption fails when the field is blank or points to a folder that has been removed. In that case Process.Start throws: a Win32Exception when the shell cannot find the target, and probably an InvalidOperationException for an empty file name. Nothing catches it inside a click handler, so it brings down the UI.

I'll wrap each call in a try block and catch only those two exception types, using an exception filter. A bare catch-all would hide unrelated failures. Checking Directory.Exists first would still leave a race and would not cover every shell failure. I'll add a using for System.ComponentModel so Win32Exception resolves. The catch blocks stay empty, so a failed open does nothing, with no message shown. A test should click each button with an empty text and with a missing path and confirm that neither throws.